In the REURB confrontants window, a side whose kind is "caminho" (path) is always treated as drawing-derived while it has no confrontant and its status is Auto. Anything the user types for such a side, whether a registration or a renamed neighbor, is silently discarded and never reaches the confrontant book. Edits to a path side should be kept once the user actually changes something. Also, after a new confrontant is added and linked, the window's list should show it straight away.

SaveEditor computes `derived` as true whenever the side has no ConfrontantId, its Status is Auto, and the kind is fmi, cam, mun or caminho. In that case it only calls RefreshMemorial and writes nothing to the book. That fits the road and municipal kinds, which come purely from the drawing. A path, though, can legitimately get a registration number or a real owner name. Today those edits go nowhere. I will keep caminho derived only while the registration field is blank after trimming and the trimmed name matches the drawing's side.Neighbor using an ordinal comparison. Once either differs, the normal save path runs. A trimmed comparison means leading or trailing whitespace alone does not count as an edit. Changing only the name's case does count. I am leaving fmi, cam and mun unchanged.

Separately, the new-confrontant flow links the side through LinkPerimeter or LinkLot and then refreshes only the memorial, so the list can go stale. I will call Rebuild before RefreshMemorial there. Tests should check three things. An untouched path side writes nothing. Filling in a registration, or renaming, does write. A newly added confrontant appears in the list at once.